Several names in the BTC4149 command-line utility say something other than what they mean, which misleads anyone reading or maintaining it. A local that holds an instrument connection number and is used as a dictionary key is called a "hash". A sample-rate conversion helper that takes an int is named as if it parsed a string. A float helper that returns true when two values differ is named as if it tested equality. A closing comment names the wrong method. The names and comments should say what the code actually does. Behaviour must not change.

The code behaves correctly, but its names point the wrong way. In the three places that loop over instrument interfaces to run RestoreFactoryDefaults, SaveCurrentSettingsAsPowerOnDefaults and CloseAllOpenBtConnections, each iteration reads instInfo.InstrumentConnectionNumber into a local called instrumentNumberHash. It then uses that local to index _instrumentNumberToControlInterfaceMap and casts the result to BTC4149Control. Nothing is hashed. The value is the connection number itself, used as a map key, so I'll rename it instrumentNumberKey in all three loops.

The sample-rate helper is convertFsStringIntoFsEnum. It takes an int fsFreqInt and has an out SampleRateEnum, and its only caller shown passes options.RearPanelFs.GetValueOrDefault(). So the input is a number, not a string. I'll call it convertFsIntoFsEnum and update the caller in the RearPanelFs handling. The signature stays the same, so overload resolution and the out-parameter flow don't change. It's private, so nothing outside the class should break. Still, I'll search the project for other call sites before building.

In the companion helper file, equalWithinEpsilon is the worst of these. Its own summary says it "Returns true when 2 floats differ by at least float.Epsilon", and the body builds a variable called isNotEqual. A caller reading the name would expect the opposite result, and that is exactly how inversion bugs get written. I'll rename it differByAtLeastEpsilon. The method is public static, so every caller across the project has to move with it. I'll probably rely on the compiler to find them, and I'll check each call site still reads correctly under the new name. I won't flip the return value to match the old name. Existing callers are written against the current behaviour, and a silent logic change inside a rename would be far riskier.

The end-of-block comment after the CLI version printing says "End PrintVersionInfo()". The method is about the CLI version string, CLIVersionString, and its proper name is PrintCLIVersionInfo, so I'll correct the comment to match. It's cosmetic, but these trailing comments are how people find their way through a file this long.

I considered leaving the locals alone and fixing only the method names. I decided against it: the "Hash" wording suggests the map is keyed by something derived from the instrument, which would confuse anyone adding a new instrument type. I'll keep the pattern in the three loops identical so they can still be compared side by side. I won't fold them into a shared helper; that is a separate refactor.

No behaviour should change, so tests only need to confirm that. If there are tests over the float helper, they should call the new name and still assert true for values apart by at least float.Epsilon and false for identical values. A test of the rear-panel Fs option should still map valid frequencies to the same SampleRateEnum values and reject invalid ones, leaving the enum at Invalid. Building the whole solution is the main check that no reference to the old public name remains.